When a command run through RunCmd writes a lot to standard error before it finishes its standard output, RunCmd hangs and never returns. It should finish and return the error text, so editor tools do not freeze on noisy child processes.

Right now RunCmd creates the process and loops over StandardOutput with ReadLine until EndOfStream, and only after that calls StandardError.ReadToEnd. If the child fills the stderr pipe buffer first, it blocks on the write. It then never closes stdout, so my loop waits forever and both sides deadlock. The existing comment even admits this. The fix is to drain stderr at the same time. I start StandardError.ReadToEndAsync before the stdout loop and take its Result where the synchronous read used to be. That keeps the line-by-line progress parsing on stdout unchanged. It also keeps the rule that any stderr text means failure and is returned in place of "ok". Event-based reading would mean restructuring the whole loop, so I'm not doing that. I'll also put the process in a using so it gets disposed.

The test should have a child write about 200000 bytes of 'x' to stderr and then echo to stdout. RunCmd must return within a timeout, and the result must be exactly that stderr string. The existing cases ("ok" with progress, "broken\n") must keep passing.